Downloaded manuals and update files sometimes end up corrupted: when a file already exists at the target path and is larger than the new content, the leftover tail stays in the file. The download stream is also never released. In addition, startup crashes with a null reference when the startup request returns nothing, and the token-refresh wrapper can fail on a null result instead of retrying.

The manual-saving paths and the update download all open their target with File.OpenWrite. That opens an existing file without truncating it, so writing fewer bytes than the old file held leaves stale trailing data, and the result is a corrupt manual or update package. File.Create truncates or creates, which is what a full overwrite needs, so I'm switching those three call sites. In the download loop, sourceStream is checked for null but never disposed; wrapping it in its own using alongside the output stream releases the network stream on both success and exception.

Two null issues are separate but similar. After GetStartupResponse, the code reads response.StartupResult directly; if the call returns null, that throws. Using a null-conditional comparison makes a null response fall through as "not OK", the same as any other failure. The body then dereferences response safely, because the comparison can only be true when response is non-null. In ExecuteWithTokenRefresh, GetNeedRefreshToken(result) is evaluated before the null check, so a null result may reach that helper, depending on how it handles null. Putting the null check first short-circuits it, and a null result still triggers the refresh. Tests should cover overwriting a larger existing file with smaller content, a null startup response, and a null first API result leading to a refresh.